Writing the signal-input settings back to a Torterix 400 resets its harmonic display mode. Today, if the meter is set to show harmonics one way and we read its settings and save them unchanged, the harmonic mode comes back as zero. A save of unchanged settings should leave the meter exactly as it was, harmonic mode included, so users stop losing that setting.

SetSignalInput packs register 1 from UseTransformer_I plus a hard-coded zero as the second byte, and a comment says it has a zero second byte. But GetSignalInput reads HarmonicPercentOrValue back from that same register: the test loads 0x0100 into 0x809 and expects UseTransformer_I = 1 with harmonic mode 0. So the read side already treats that byte as the harmonic mode, and the write side throws it away. I'll pass clsTorterix400.HarmonicPercentOrValue to TwoIntToShort in place of the zero and fix the comment. I could have masked or left the byte alone, but the class already holds the value that was read, so writing it back is the simple symmetric fix. If a caller never read the meter first, the field probably defaults to zero, which matches what we send now.

For the test I'll change T400ReadsSettings so register 0x809 starts as 0x0101. Then the read should give harmonic mode 1 as well as UseTransformer_I = 1. After that the test calls SetSignalInput on the same object and checks that the simulator's register 0x809 still holds 0x0101. That proves the settings make the round trip without loss. It does not catch a byte-order mix-up in TwoIntToShort, though, because both bytes of 0x0101 are the same.